The parser for the VMD area rectangle string (the "[x1,y1],[x2,y2]" form) in CamNT304Ext is hard to read. Its delimiter positions are called num, startIndex, startIndex2, num2 and num3. The parsed coordinates are called usVal, usVal2, usVal3 and uhVal, names that hint at types or sizes instead of saying which corner and axis each value is. The explanatory comment uses those same names. I want the locals and the comment to say plainly which delimiter position and which coordinate each value is. Parsing, validation and results must stay exactly as they are.

This branch takes a string in the form "[x1,y1],[x2,y2]". It finds five delimiter positions with IndexOf, each search starting just after the previous one. If all five are found, it cuts out four substrings, checks each with SaCamStdafx2.CheckStringNum, converts it with Convert.ToUInt16, and passes the four values to chk_VmdArea_rect_304. The logic is fine. The names are the problem. The positions are a mix of num, startIndex and startIndex2. The values are usVal, usVal2, usVal3 and uhVal, which tell a reader nothing about which is x or y or which corner each belongs to. The comment's example, "[0,0],[319,239]", is also written in those names, so it doesn't help either.

I'll make this a pure rename. The five positions become com_pos_1 through com_pos_5, in the order they are searched. The substrings become workx1, worky1, workx2 and worky2. The converted values become qx1, qy1, qx2 and qy2, so the call to chk_VmdArea_rect_304 reads as the two corners of the rectangle. I'll update the comment's example to the new names too. I thought about going further: splitting on "],[" or pulling the convert-and-check step into a helper to flatten the nesting. Either one changes behaviour at the edges, such as how stray text is treated or what happens when a delimiter is missing. This task is only about readability, so I'll keep the nested structure and the exact IndexOf offsets.

Because only names change, every edge case should behave exactly as before. The "],[" search still starts at com_pos_2 + 1, and the next comma search still starts three characters after com_pos_3. The substring arithmetic keeps the same offsets: +1 and -1 for single-character delimiters, +3 and -3 after the three-character "],[" delimiter. A value that CheckStringNum accepts but that is above 65535 still makes Convert.ToUInt16 throw, as the existing comment warns. I'll leave that as it is. If a delimiter is missing, the five-way >= 0 guard still sends control to the other branch.

The new identifiers are all locals, so nothing else has to change. I'll still check that none of the new names shadow a field or another local in the enclosing method. This method seems to sit in a long routine, so I'll also check that com_pos_* or qx*/qy* aren't already declared further out in the same scope. That would be a compile error in C#.

A test should pin down that behaviour is unchanged. "[0,0],[319,239]" should give the same result as before, and chk_VmdArea_rect_304 should receive 0, 0, 319, 239 in that order. Strings with a non-numeric piece should still return false. A string missing any delimiter should still skip this path. A component above 65535 should still throw, as it did before, so the rename doesn't quietly change anything.